Two problems show up around the speech engine while it is in use. If I press cancel while the model is still loading for a dictation or file transcription, the cancel is ignored. The load finishes, the audio is transcribed anyway, and text may still be inserted. Separately, unloading the engine (for example from settings) can dispose it while a transcription is still using it. A cancel should work at any point once transcription has begun. An unload should wait until the running transcription is done. A model that fails to load should not leave its resources behind.

Today `StopAsync` and `TranscribeFileAsync` put the controller into `DictationState.Transcribing` under `_transition` and then let `TranscribeAndInsertAsync` (or the file path) do the work. The cancellation source `_transcribeCts` is only created after `ReloadEngineAsync` returns and `_engine` has been read. `CancelAsync`, in the Transcribing branch, just calls `_transcribeCts?.Cancel()`. While the model is loading that field is still null, so the cancel is silently dropped, and the transcription then runs to the end. Loading can take a while for a local model, so this is the window where a user is most likely to give up and press cancel.

The second problem is ownership of the engine. `_engineGate` already serialises loading and unloading so `_engine` and `_engineSettings` move together. A transcription, though, grabs `_engine` into a local and calls `TranscribeAsync` with no gate held. An unload that takes the gate and disposes the engine can therefore pull it out from under a running request. A related leak sits in the load path: if `engine.LoadAsync` throws, the half-built engine is never stored in `_engine`, so nobody ever disposes it.

For cancel, I'll create `_transcribeCts` in the same `_transition` section that sets Transcribing, in both the dictation and file paths. The state and the token then appear together, and any cancel that sees Transcribing has something to signal. `ReloadEngineAsync` still loads with `CancellationToken.None`, so a cancel does not interrupt the load itself. The next step after the load honours the token, so the work stops before transcription. The existing finally already disposes and nulls the token and returns to Idle, so that cleanup stays correct.

For the engine, the transcription should hold `_engineGate` while it uses `_engine`. Wrapping `ReloadEngineAsync` in the gate is the obvious option, but reload probably takes `_engineGate` itself, and `SemaphoreSlim` is not re-entrant. So I'll take the gate after the reload returns, with `_engineGate.WaitAsync(_transcribeCts.Token)`, and read `_engine` only once it is held. That wait is also where an early cancel surfaces: a token cancelled during loading makes it throw straight away. I track an `engineHeld` flag and release in the finally only if it was acquired, so a cancelled wait does not over-release the semaphore. An unload can slip in between the reload and the wait. In that case `_engine` is null and the existing "not loaded" `TranscriptionException` is thrown, which is an acceptable result for that race. For the failed load, a try/catch around `LoadAsync` that disposes the engine and rethrows is enough. The comments on `_engineGate` and in `CancelAsync` need updating to match.

Tests should pin down both behaviours. In the first, a status handler calls `CancelAsync` when the "Loading" status appears during a parakeet dictation. After `StopAsync` the state should be Idle, `LastText` null, and nothing handed to the UI runner. In the second, a local server holds a cloud request open and `UnloadEngineAsync` is started while the file transcription waits. The unload must not complete until the server answers. Then the file returns the cloud text, and `Hardware` is null after the unload.

That second test sets `WHISPERPAD_CLOUD_URL`, which is process-wide. The cloud engine tests presumably set it too, so both test classes go in a shared xunit collection and do not run in parallel against each other's server.